If a hero is poisoned when the player stops the fight, the poison keeps ticking after the enemy goes back to the pool, and it keeps lowering that pooled hero's HP. Once the fight ends and the game returns to preparation, a recycled enemy should take no further poison damage.

Right now PoisonByUnit chains LeanTween colour tweens, four quarter-length tweens per cycle. It checks isPoison at the start and again mid-cycle, right before the damage tick. Stopping the fight probably recycles the enemies back into the pool without clearing isPoison. Since the check only looks at that flag, the tweens keep running on the inactive object and keep taking HP. I want to add gameObject.activeSelf to both checks, because a pooled enemy is inactive. I could instead clear isPoison or cancel the tweens at every recycle site, but I'd have to find each dead and stop path. The active check covers them all in the one place the damage happens. I also want to extend the doc comment and the mid-cycle comment to describe this.

For the test, I load a saved session with a poison spider in a room and seed Random. I run until some hero has isPoison, record its currentHpOfEnemy, then stop the fight through the pause popup and wait 60 frames. The test should assert that AppMannager.Mode is Prepair and that the hero's HP hasn't changed.